When compressing input with the end-of-data flag set, and the input needs more than one pass through the encoding loop, the output comes out corrupted or the call fails. Large final blocks should compress correctly no matter how many passes they take, so callers can rely on the output.

The loop calls EncodeStream repeatedly until decompressedBytesLeft reaches zero, enlarging the output buffer when it fills. Two things go wrong when there is more than one pass. First, when endOfData is set, the encoder is uninitialized after every pass, so the second pass runs against a freed encoder. It should only be freed once all input is consumed, so I gate that block on decompressedBytesLeft being zero as well. Second, remaining and decompressedOffset are accumulated with +=, but the values added are already cumulative: outBuffer.Length minus remainingOutBuffer is the total output written so far, and count minus decompressedBytesLeft is the total input consumed. Adding them again double-counts on every pass after the first.

So I assign instead of adding. remaining becomes the output length written, and decompressedOffset becomes offset plus count minus decompressedBytesLeft. That keeps decompressedOffset correct when the caller passes a nonzero offset. I still need to check how the buffer-growing branch uses remaining, since it now means the total written rather than a running sum. A test should compress an input big enough to force several passes, with a nonzero offset and endOfData set, then decompress it and compare it to the original.